Each class that decodes or encodes the fixed byte fields (plate numbers, dates, ids, document tags) names its System.Text.Encoding.Default field differently: en, en11, or both. Some methods also declare a local copy. Use one clear, consistent name everywhere so readers can tell at a glance which text encoding is used.

In this file the encoding field is called en11. It holds System.Text.Encoding.Default. It is used once, in DataExport, to turn the document identifier bytes in btTmp into a string. Across the project the same field is called en in some classes and en11 in others. One form class even carries both fields holding the same Default encoding, and one method in another form shadows its field with a local en11. I want a single descriptive name, encoding, in every class. I choose renaming over a shared static helper because that keeps each class unchanged in shape and touches only names.

Behaviour must stay identical. Every class still uses Encoding.Default, the system ANSI code page, so decoded plates and ids still depend on the locale. Where two fields or a local copy exist, I drop the extras and point the uses at the one field. Each rename has to cover every use in its class, so the build itself will catch any call site I miss. No new test is needed beyond confirming exports, logins and settings files decode as before.